The wrapper classes name their native cleanup routine `DebugDispose`, which suggests debug-only code. Their event-raising helpers take parameters called `value0` and `value1`, which tell a reader nothing. Both should use clear, conventional names so the wrappers are easier to read and maintain.

In the IrDA discovery class, `Destroy()` and the non-disposing branch of `Dispose` both call `DebugDispose()`. That method takes `m_pDiscovery` and releases the native `CwclIrDADiscovery` object. Nothing in it is debug-specific, so the name misleads: someone could skip it or strip it out, believing it is diagnostic code. I am renaming it to `FreeNative`, which says what it does. `raise_OnComplete` and `raise_OnStarted` take `value0` and `value1`. I am renaming these to the standard `sender` and `e`, matching the `EventHandler` convention that the delegates already follow.

Both renames are purely cosmetic. Behaviour must not change: the same pointer is freed on the same paths, and the handlers receive the same arguments. `DebugDispose` is private, so no callers exist outside the class. The same pattern appears in the client, file-system object, IrDA device and other wrappers, and I am renaming those too so they stay consistent. No new test is needed. The build and the existing dispose and event tests should simply keep passing.